The Canceled Stop Analyzer view looks up its localized titles, captions and context-menu texts through the bare name `Resources`. That name no longer reliably points at this view's own string resources. The reference is ambiguous or binds to the wrong symbol, so the view either fails to build or risks picking up the wrong strings. Every text in this view should unambiguously come from the manifest views' own `CanceledStopAnalyzerView` resources, and it should keep showing the same titles, captions and tooltips as today. The same name clash should be cleared up in the sibling manifest, planning and control files.

Today the view builds all its user-facing text from `Resources.CanceledStopAnalyzerView.*`. That covers the window title set on `ViewModel.TitleInfo.Title` and the `TitleOverride` captions on the routes and stops explorers. It also covers the caption and tooltip pairs for the EditRadius, GeocodeLocation, ViewCanceledStops, AcknowledgeStops, UnacknowledgeStops and ZoomToStop context-menu items, and the route-specific title built with `string.Format` from `CanceledStopsForRouteFormat` and `route.ToShortString()`. All of these rely on the compiler binding the bare identifier `Resources` to the resources namespace that sits under `Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Views`.

The trouble is that `Resources` is a crowded name in this codebase. Some files already import `Fenrario.Apex.Client.WPF.Infrastructure.Core.Resources`. WPF elements also expose a `Resources` member of their own, and simple-name lookup inside a class checks members before namespaces. So the bare name can easily resolve to something other than the intended resource namespace, or become ambiguous. I can't be sure which of these is the trigger in this exact file without checking the base types and usings. Probably something it now inherits or imports changes how `Resources` resolves. Either way, relying on that lookup is fragile.

The fix I want is to make each reference say which `Resources` it means by prefixing the enclosing namespace segment: `Views.Resources.CanceledStopAnalyzerView.…`. Since the file already lives in `…Manifest.Views`, the name `Views` resolves through the namespace chain rather than through class members. `Views.Resources` then lands on exactly the intended resource container. Other options exist. One file already uses a using alias (`ManifestViewResources = …Manifest.Views.Resources`), and I could also write a fully qualified `global::` path. The alias would need a new using line and a different spelling from the sibling files. The full path is noisy across a dozen call sites. The sibling files use the short prefix style, `Planning.Resources` in the planning views and `Controls.Resources` in `RouteToolbar`, so I'll match that for consistency.

The main edge case is completeness. A single missed bare `Resources.` reference keeps the build broken, or silently binds to the wrong thing. I have to cover every use in this file, including both the stop-level and route-level context-menu branches. The EditRadius and GeocodeLocation items appear twice, once in each branch. Two more places that set the stops `TitleOverride` need it too: the null-node reset to `CanceledStopsCaption`, and the formatted per-route title. The format string keeps its placeholder. Only its lookup path changes, so the per-route title should format exactly as before.

Beyond this file, the same qualification has to go into the other manifest views: the "My Routes" dispatch and plan manifest views, the planning manifest, and the recurring-orders list. `RouteToolbar` needs it as well, for its button captions and images. Other files may still use bare `Resources` and need a look. That includes any that import the Core resources namespace alongside their own.

For verification, the project must compile cleanly with no ambiguity errors. Beyond that, a test or a manual check should confirm that the analyzer window title, the two explorer captions, and each context-menu caption and tooltip still show the same localized strings as before. Opening a route should still produce the "canceled stops for route" title with the route's short string filled in. Clearing the selection should restore the plain stops caption.